When the game freezes on defeat, the camera zoom-in on the target stalls. It never finishes easing in and zooming down, so whatever waits for it to end never runs. The 1.3-second zoom should play out in real time whatever the game's time scale.

The coroutine in LevelEvents advances its timer `t` with Time.deltaTime. Each frame it lerps the camera from `initialCameraPos` toward the target, keeping the camera's depth, and smooth-steps the orthographic size from 150 to 45. It then calls fdCb once it is done. On defeat the game probably freezes by dropping the time scale to zero. That makes deltaTime zero, so `t` never reaches 1.3 and the callback never fires. Switching to Time.unscaledDeltaTime fixes this. The loop body stays the same: the target position is still rebuilt every frame so a moving target is followed, and the SmoothStep fractions are unchanged. I also update the summary to say "real seconds".

The same cause affects MusicHandler.FadeOut, which gets the same change. Other timed coroutines that run during defeat still need a look. A test should set the time scale to 0, run the zoom, and check two things: the callback fires after about 1.3 real seconds, and the camera ends at size 45 on the target.